Some loops in the substitution-cipher scoring and letter-handling code declare their loop variables awkwardly. One counter is declared outside its loops and reset by hand between them. Two foreach loops copy an oddly named iteration variable into an outer variable that lives longer than it needs to. The code should read cleanly, with each variable scoped to the loop that uses it and behaviour unchanged, so future edits are less error-prone.

The scoring routine declares `int kb` once, sets it to 0, and uses it for the 20-most-frequent bigram loop. It then resets it with `kb = 0` and reuses it for the trigram loop. Both loops set `kb = 0` themselves, so the separate declaration and the reset do nothing. `kb` is not needed outside either loop. `substituteLetters` and the gram-counting code do a similar thing: each declares a `char c` before a foreach, iterates with `c_`, and copies it into `c` on the first line of the body. That copy only exists so the body can say `c`.

The cleanest fix is to declare `int kb` in each for header and iterate directly as `foreach (char c in ...)`. I'll drop the outer declarations and the reset. One risk is code after a loop that reads the last value of `kb` or `c`. I need to check the rest of each method. If anything still uses `c` after the foreach, such as the gram-counting code looking at the last character, the move will not compile, and I'll know right away. A foreach iteration variable is read-only, so I also need to check that neither body assigns to `c`. If one does, it has to keep the copy.

This is pure refactoring. Tests should confirm that deciphering a fixed ciphertext with a fixed key gives the same output. They should also confirm that bigram and trigram counts come out the same with `FreqAcrossSpaceCheckBox` both checked and unchecked.